Some lambda and loop variable names in the config table accessors are misleading. Equip and endless entry lookups call each entry `wave`, and the tower tech sort loop calls a dictionary `index`. Readers can misread what is being iterated, so the names should match the data they hold.

The tower tech loop walks `_towerTechTable.Values`, and each element is itself a dictionary whose `Values` are level lists that get sorted by `Level`. Calling that element `index` suggests an integer position rather than a per-tower tech table. `GetEquipEntryList` and `GetEndlessEntryList` filter `TBEquipEntry` and `TBEndlessEntry` by `LibId` but name the lambda parameter `wave`. That name probably came from copying a wave lookup, and it hints at the wrong type. I rename these to `techTable` and `entry`, which describe the values. These are local and lambda-scoped names only, so behaviour, signatures and callers stay exactly the same.

I could restructure the lookups or cache the filtered lists instead. That would go beyond a readability fix, so I keep this to renames. It is worth checking the rest of the file for other lambdas named `wave` that do not operate on waves. No new test is needed, because this is a pure rename, but existing tests of these lookups and the level sort should still pass unchanged.